The loads task view no longer fits the shared common layer. It reads the ship type, the load-model type and its view-model registration key through helpers and a module constant, but the rest of the application now reads these from the shared application context, the FE data model and the common navigation constants. The view should use those shared sources, so that the loads module builds and behaves like the other modules. Its visible behaviour must not change: which LDCS button appears, the "Tank Loads" label, and when hull girder targets and hatch cover loads are shown.

Today the view draws on three sources. `UserInfoHelper.CurrentShipType` chooses between `RdoBCLDCS` and `RdoOTLDCS` and gates `HatchCoverLoads`. `LoadModelUIHelper.CurrentLoadModelType == ModelType.TanksAndHoldsLoadModel` switches `loadstxt` to "Tank Loads" and collapses `HullGirderTargets`. The `ViewModel` property is injected by the key `ModuleConstant.LoadsModuleTaskNavigation`. The sibling view is also moving to the shared mediator, event-arg and logging names. So I want this view to read `AppContext.Current.ShipType`, the FE model type on `FEDataModel.Instance`, and `Csrs.Common.Constants.Navigation.LoadsTaskNavigation`, rather than keeping module-local copies that can drift apart.

I need to confirm two points. First, that `ModelType.LOAD_MODEL` really is the tanks-and-holds case the old enum meant. Second, that the `LoadsTaskNavigation` constant resolves to the same name the module uses to register `LoadsTaskViewModel`. Otherwise the dependency resolves nothing or the wrong object. `FEDataModel.Instance` may be null before a model loads. With `?.` the comparison is then false, so the view falls into the non-tank branch. That matches what I expect with no model, but it is worth a test. I also need to check that `FEModelType` is never null when `Instance` is set. Tests should pin down these cases: a bulk carrier shows BC and hides OT; any other ship type does the opposite; a load model gives the "Tank Loads" label and collapsed hull girder targets, with hatch cover loads visible only for bulk carriers; a null data model keeps the default layout.